The block view data services cast each related entity's Instance to IElement or IElementRevision by hand before looking up the stereotype custom colour. If the wrong cast is used, nothing catches it until a view is rendered and it throws at runtime. The goal is for these lookups to be checked by the compiler, with the same colours as today.

Right now both the live path and the revision path guard on sourceEntity.Block != null. They then cast Block.Instance, to IElement on the live path and to IElementRevision on the revision path, before calling StereoTypeCustomColorHelper.GetStereoTypeCustomColor with the session. The casts themselves are the only record of which interface each path expects, and a mismatch would throw an InvalidCastException at runtime. The sibling services for Unit, Signal, ValueType, BlockInterface, FlowSpecification, InternalBlockDiagram and the port and flow-property name lookups follow the same pattern. My understanding is that the entity Instance properties are meant to carry the matching static type. Once they do, these casts are redundant, so I am dropping them everywhere at once rather than leaving some behind.

Because there is no cast, overload resolution now picks the helper overload from the static type of Instance. I still need to confirm that each live entity exposes IElement and each revision exposes IElementRevision. If either type is too broad, or the property's declared type fits both overloads, the call becomes ambiguous or binds to the wrong overload. The null guards stay exactly as they are. A test should check that a block and a block revision each still produce the expected StereoTypeCustomColor, and that the colour is left unset when Block is null.